When someone is asked whether to turn a card into an invoice (the card is saved first), the invoice messages have no default text for message number 28 in French or in English. The question may come up blank or without the right wording, depending on what the message database already holds. The invoice labels need a default for number 28 in both languages, with the same number in each, so the confirmation reads properly in either language and the comment listing the unset numbers stays correct.

SetDefaultLabels in InvoiceMgnt fills the invoice class messages through currentLanguage.SetClassMessage. It does this in a French block and an English block, and each call takes the label, the message number, the text, theLanguage, True and updateMsg. The summary says French and English share message numbers, and it lists 15, 16 and 26 to 29 as not set. So number 28, which is probably what the "make an invoice from this card" question reads, gets no default today. The question only has text if something else has written it.

I add number 28 to both blocks, right after 25, with matching wording. The French is "Voulez-vous créer une facture de cette fiche ? Elle est d'abord enregistrée." and the English is "Do you want to make an invoice from this card? It is saved first." Putting the same number in both blocks keeps the two languages in step, which is the rule the summary states. I also reword the summary to say 15, 16, 26, 27 and 29 are unset, because "26 to 29" would now be wrong. The same kind of gap is being closed for AddressBookForm message 4 in another file. Passing updateMsg through unchanged means an existing message 28 only changes when the caller asks for it, as with the other labels, though that depends on how SetClassMessage handles the flag, which I should check.

I still need to look at the code that asks for invoice message 28 and confirm it uses that number. A test should trigger the create-invoice question with the dialog answered automatically, and assert the exact English text. If the harness allows switching to French, it should check the French wording as well.